Almost every test that boots the game follows the same two steps. It calls Boot() and then marks the tutorials and stories the player has supposedly already seen, one at a time on TutorialMgr. That repetition clutters each test's setup. The ordering also matters: the flags have to be set after the scene's first frame. Booting should accept the already-seen tutorial flags directly, so a test can state a player's history in one call.

Today Boot() takes no arguments. It creates the boot scene's manager objects inside BeginScene/EndScene and runs one EngineHost.Step(). Callers then set flags themselves. LoggedIn sets HomePrologue by hand, and the test classes' Played helpers loop over arrays, some concatenated with extra flags, calling Mgr<TutorialMgr>().SetFlag. I want Boot to take a params array of TutorialMgr.eFlags and set each flag after the first step. That matches where callers set them now, so behaviour is unchanged.

A params array keeps plain Boot() calls valid and lets single-flag calls read naturally. Helpers that build a list with Concat need .ToArray() to pass it in. That probably means checking that System.Linq is already in scope where they call it. I'll update LoggedIn here and the Played helpers in the challenge, home and costume tests, plus the individual tests that set HomePrologue by hand. ChallengeTests still sets CostumeGetFirst conditionally after booting, which is fine. No new test is needed. The existing suites, which depend on these flags being set before the first screen opens, should keep passing unchanged, and that is the check.